When reading a Sitef TEF response file, the acquirer network (RedeArquirente) ends up holding whatever value the last 010 sub-index line carries, not the first one found. For Sitef, the first 010 value should be kept and later sub-index lines should not replace it. Other TEF types keep their current behaviour.

Right now every line that starts with "010" writes its content into retornoTransacao.RedeArquirente. Sitef sends the 010 field with several sub-indices (010-000 and others). So the network name is overwritten each time, and the value that survives is the last sub-index in the file. The comment in the Sitef branch even says the generic assignment stores the value for every sub-index. The Sitef-specific handling after that, such as the PIX check on 010-000, stays as it is.

I prefer a small guard on the assignment over reworking the parsing. For Sitef the value is written only while RedeArquirente is still null or empty. For any other TipoTEF it is assigned unconditionally, exactly as before. That means the first non-empty 010 line wins for Sitef. One edge case needs a look: if the first 010 line's content is empty, a later line will still fill it, which seems acceptable. I also update the comment so it describes the new behaviour. A test should feed a Sitef file with two 010 sub-index lines and check that RedeArquirente holds the first value. It should also check that for a non-Sitef TEF the last value still wins.